The KMWSDL individual address-book controller's partial file does not compile. It logs through a logging helper under a name that does not resolve. Its unqualified `RESULT_CODE_TYPE` is also ambiguous now that other parts of the same controller, ported over from the Bravalia controller, bring in the panel-settings result codes. This file should build cleanly against the address_book contract's result codes, and its log calls should reach the existing helper. The behaviour of the address-book conversions must stay as it is.

This partial class of `DeviceIndvAddressBookKMWSDLController` converts between `INDIVIDUAL_ADDRESS_ACCOUNT_ENTRY` and the individual address value. It logs the objects it converts through `LogExtension.InfoObject(Log, ...)`, and that name does not resolve; the helper the project uses is probably `LogExtensions`. The other half of the controller is being renamed from the Bravalia namespace into this one. That half aliases `RESULT_CODE_TYPE` to the PanelSettings contract because its one-touch-key responses carry that type. The new AddressBook contract also declares its own `RESULT_CODE_TYPE`, so this file's unqualified uses are ambiguous, or they bind to the wrong enum.

Because of that, I add a file-level using alias in this file pointing `RESULT_CODE_TYPE` at `Fenvevo.Core.Services.Soap.DeviceSettingManagement.AddressBook.RESULT_CODE_TYPE`. An alias only reaches its own file, so each partial keeps the contract that matches the responses it handles. Fully qualifying every comparison would also work, but it would spread long names through the result-code checks. Dropping one of the namespace imports would break the other types this file needs from that contract. The AddressBook enum defines spellings such as `OK`, `LAST` and `SYSTEM_BUSY` as the same values as `SUCCESS`, `E_NO_MORE_OBJECT` and `BUSY`. Existing comparisons written against those names should therefore keep their meaning; I still need to check which names this file actually tests.

The two log calls only change the class name they go through. Their arguments, `pav` and `iav`, stay as they are, and their message text keeps its existing inconsistency: the `(1) pav:` label is printed next to `iav`. Other partials of this controller may call `LogExtension` too and still need a look. The main test is that the project compiles. After that, round-tripping an individual address value through these two conversions should yield the same entry. A response carrying `E_NO_MORE_OBJECT` should still be read as the end of a list.